The label window in PELSAVIK has no automated check. An operator scans an EAN, the product card is found, a template from the Etykiety folder is chosen, and the label goes to the printer. None of that is exercised by the suite. The wanted test looks up a product by its barcode and confirms it resolves to the right index. It then prints a pallet label to a named printer and checks that the job holds the product name, the barcode, and the pallet quantity and batch number in their expected padded form. Without it, template filling or the printer hand-off can break unnoticed.

The other tests in this class already drive forms with a main window built by MainWithMask. That helper lets a scanner mask such as "<KK13>" make a 13-digit code count as a barcode, so the label form can reuse the same set-up. F_StworzEtykiete gets its main form through a private frmMain field. I set that field by reflection before showing the form, because the form probably reads the mask and the module settings from it when it searches. The form's controls (tbKod, cbLabels, cbPrinters, tbNrPartii) are private too. A small Pole<T> helper that fetches a non-public instance field keeps the test readable.

The data has to be self-contained. I make sure the unit 'szt' exists in tslJednostkaMiary and delete any earlier 'ETK-1' card. Then I insert a product with EAN 5901234123457, 12 per layer and 4 layers per pallet. The pallet quantity the template receives should therefore be 48. I write the template Paleta.epl straight into the Wydruki/PELSAVIK/Etykiety folder that CommonInfo.GetFilesPath gives. It is a short EPL text with the placeholders <Nazwa>, <KodKreskowy>, <IloscNaPal> and <NrPartii>, so the assertions can look for exact quoted strings.

Printing is the awkward part. The machine running the suite has no installed printers, so cbPrinters starts empty. Rather than add a fake printer to the system, I put "Zebra test" into the combo and select it, as if it were installed. The raw job then has to land somewhere I can read. I point LABEL_PRINTER_DIR at a temp folder that I clear first, and I expect one .prn file under a subfolder named after the printer. How the raw-print path honours that variable still needs a look where it is implemented. Clearing the folder matters, because a stale job from an earlier run would break the Single() call or give a false pass.

I call SearchIt(true) and PrintIt(false) by reflection, the same way the buttons do, instead of simulating clicks. The boolean arguments should match what the UI passes, and I should confirm their meaning before relying on them. After the search, tbKod must hold the index "ETK-1" and not the EAN. That assertion pins down the lookup by barcode. ModuleName has to be set to "PELSAVIK" first, since both the file path and probably the settings depend on it.

The assertions on the job pin the filled template. The name "Mleko 2%" must appear quoted. The percent sign is worth keeping as an edge case, because a formatting-based fill could mangle it. The barcode must be the full EAN. The quantity and batch line must read "000048 00000077": layers times per-layer count padded to six digits, then batch "77" padded to eight. That shows both the computation and the zero-padding the printer format expects.